The battle skill controller has two readability problems. Its head-shot mode is held in a private field named `skillType`. That name is easy to confuse with `CommonData.SKILL_TYPE`, which the same code uses when firing the head-shot arrow. Every prefab instantiation in the class also carries a redundant `as GameObject` cast, which adds noise and suggests a null result is possible. I want the head-shot state to have a name that says what it is, and the redundant casts gone. Game behaviour must stay exactly the same. This is a cleanup only.

The controller keeps a private `HEAD_SHOT` field initialised to `HEAD_SHOT.TYPE1`. `StartType2` sets it to `TYPE2` and `ZoomInComplete` switches on it to choose the slow-release attack path. The field is called `skillType`. The same class also deals with `Skill.SkillBase`, `ActSkill` and `CommonData.SKILL_TYPE.HEAD_SHOT` in `ShotHeadShotArrow`, so the name reads as a general skill category rather than the head-shot variant. I'm renaming it `headShotType` so that the switch in `ZoomInComplete` is self-explanatory.

The rename has no behaviour change: same type, same initial value, same writes and reads. It is private and carries no serialization attribute on its declaration, so Unity probably never persisted it and no scene or prefab data depends on the name. I'll still search the class for any other reference, such as a reset when the skill ends, that needs the new name. The compiler will flag any I miss, since the old identifier will no longer exist.

Each pool-building and effect-spawning method calls `Instantiate(SomeBase) as GameObject`. This covers poison, stingers, mummy bats, bandage lock, meteors, aims, arrows, fireballs, strikes and the head-shot arrow. Dropping the `as` only compiles if those base fields are declared as `GameObject`, because then the generic `Instantiate<T>` overload already returns `GameObject`. That is probably how they are declared, but I need to confirm each one. If any is typed as `UnityEngine.Object`, removing the cast will fail to build. In that case the right fix is to tighten the field type, not to leave the cast in. The `as` form also quietly yields null on a type mismatch. An explicitly typed return is clearer, because nothing here checks for null before calling `GetComponent`.

I considered wider cleanups that the code invites. One is collapsing the repeated `Instantiate` plus `GetComponent` pairs into a generic helper. Another is switching to `Instantiate(prefab, parent, false)` instead of the separate `SetParent(..., false)` calls. I'm not doing either. The helper would change the shape of several methods that also wire events and subscriptions, such as the comments about only subscribing the knight's poison or the last stinger. Mixing that into a naming cleanup makes it harder to review. The parent overload is subtly different in when the object becomes active under its parent, and that could affect `Awake` or `OnEnable` in the spawned managers.

No other file changes alongside this one. Wherever the same `as GameObject` pattern or the confusing name appears, it should get the same treatment so the codebase stays consistent. I'll check that nothing outside this class reaches the field by reflection or by string name. That is unlikely for a private field, but cheap to verify.

For testing, the main thing is that nothing observable changes. A head-shot should still take the `TYPE1` path by default and the `TYPE2` path after `StartType2`, with the same zoom and release behaviour. Every pool should still build the same number of objects with their components found. The fixed three-strike pool, the meteor, aim, arrow and fireball pools, and the one-off spawns for poison, stingers, bats and bandage lock should all still fire their events as before. A battle run that triggers each of these effects, plus a clean compile, covers it.